Repeated fields on our protobuf contracts carry TypeName values such as "Garrevex.int" or "Garrevex.long" that name no real protobuf type. This misleads anyone reading the contracts or generating a schema from them. The lists should serialize exactly as before, with the stray type names gone.

In this class, CardFlopRewardList, CardJiBanRewardList, GetItemCardIdList and GetItemCardNumList each declare a ProtoMember with TypeName = "Garrevex.int". That string is not a real message or scalar name. The field numbers (2, 3, 5, 6) and the List<int> element type are what actually govern the wire format. TypeName is only a naming hint, and I expect it to matter mainly when a schema is produced from the contract. A bogus hint there could probably surface as an odd type name. The same pattern shows up across many contracts: int and long lists, and message lists like GuildTotalPointData where the name is just the class name again. So I am dropping TypeName everywhere rather than "correcting" it. The CLR type already says all there is to say.

I am keeping the field numbers, the list initializers and the doc comments exactly as they are. Those comments state that nothing enforces equal lengths between the id and count lists, and that behavior stays. A good test round-trips each affected message and checks three things. The bytes should be identical before and after. The lists should come back non-null and empty when no entries arrive. Ordering within each repeated field should be preserved.